The scale support class in this partial class is missing members that its other parts and callers expect, such as initialization, depot access, the scale setup dialog and auto-selection, so the project does not build. The build needs to succeed now, with the real scale behaviour delivered later.

Right now ScaleSupport holds an m_bInitialized flag but has no Initialize, no depot getters or saver, no GetScaleProperties, and none of the public entry points ShowScaleSetupDialog, GetDefaultControlXmlData and AutoSelectScale. Other parts of the class, and probably code outside it, refer to these names, so compilation fails. I will declare each one with the exact signature callers use, including the unsafe HWND__* and NativeStringRef* parameters, and give it the most neutral result. The depot getters return null, the bool members return false, and the void members other than Initialize do nothing. Initialize only sets m_bInitialized, so any guard that checks the flag sees initialization as done.

I prefer this to commenting out call sites, which would touch many files and would have to be undone later. I also prefer it to throwing NotImplementedException, which would break any path that reaches these members at runtime. The same kind of placeholder is needed in the other classes that are missing members, such as JobEventsMonitor, SDotNetFont and SMsgDataServices. One risk remains: callers that receive a null depot probably need checking so they do not dereference it. A test should confirm that the project builds, that the stubs return false or null, and that Initialize sets the flag.